Some project jobs the app promises have no tests that hold them. From the second start on, Mono saves the untouched projects-folder setting as empty, and New Project must still make the project in the start's fallback folder. Loading a project made with New must find it already open, not open it a second time, however each built its path. And on Exit, answering No for one changed project and Cancel for the next must keep both open with their working copies, which may go only once the windows really close. I want tests that pin these down.

The job tests already cover making a project, saving geodetic data and reading it back. They build projects in a scratch folder from NewFolder, reach dialog controls through Ctl, and write stations with Station. Nothing yet covers three jobs: New Project with an empty projects-folder setting, Load of a project that New already opened, and an Exit that is cancelled partway through. Load and Exit raise modal dialogs, so their tests have to answer them. I use the shared Answering helper, which takes the action first and then the answers in order, the last one covering every later dialog. It types a file name into Mono's file dialog and presses "Open". Both tests that use it here check how many dialogs came up.

For the projects folder, I set NetistFull.My.MySettings.Default.DefaultFilePath to "" and put the old value back in a Finally block, so a failure cannot leak the setting into other tests. I fill only the name, with a Guid so runs do not collide, and leave txtbox_directory alone so the start's fallback is what gets used. Then I press btn_ok and check that both the .nex and the .ndb exist at dlg.ProjectPath. After that I close the DodosProject whose ProjectFilePath matches and delete the folder that holds the project. That folder sits in the fallback location, not in a scratch folder, so the test must clean it up itself.

For Load, I make project "p" in a scratch folder through the dialog, shown with the main form as owner. Then I press ribbtn_project_load, answer the file dialog with dir\p\p.nex and the message that follows with "OK". Two dialogs must come up, and the form must still have a single MDI child. New and Load may build the path differently, one from the directory and name and one from the chosen file, possibly with the extension. The point is that the comparison finds them to be the same project anyway.

For Exit, I make two horizontal GeoProjects, a and b. In each I write a station through the DataBaseEditor so both count as changed. Closing the main form while answering "No" and then "Cancel" must raise exactly two questions. Afterwards both projects must still have their .nwd working copy, because Cancel stops the exit, and the No given for the first project must not have deleted its copy while its window stayed open.

Then I save each project with SaveNetistProject and close the form again. This time the close goes through, and neither .nwd may remain. That pins the rule that working copies go only when the windows really close. If the production code does not yet behave this way in any of these cases, these tests will show it, and the fix belongs in the project and dialog code, which still needs a look.